In the payment-methods edit dialog, renaming an entry to the name of another existing payment method slips past validation, and the save then fails with an unhandled key violation. Opening the dialog for a name already deleted from the table crashes during load. Both should be handled gracefully.

Today the duplicate check in the validating handler counts rows in tslSposobyZaplat with the typed name, but it rejects only when _nazwa is empty, which means only when adding. When editing, the check is skipped completely, so a rename onto another existing name reaches the save and the database key violation escapes the dialog. The check should refuse any name already in use unless it equals the name the dialog opened with. That keeps the edited row's own unchanged name, which counts as 1, from being rejected. Comparing against _nazwa covers adding too, because _nazwa is empty there.

In edit mode, Load assumes bs.Current found the row. If the row has been removed in the meantime, drv is null and BeginEdit throws. A null check there should set DialogResult to Cancel so the dialog closes instead of failing. The test should cover all three behaviours: renaming to another entry's name is refused, renaming to a fresh name saves, and opening for a removed name returns Cancel.